In ButBobina, the array that holds the back button's localized label and its target scene is named `len`. That name suggests a length, so anyone reading the code, or the comment above it, has to work out that it is really the payload for the "go back" button sent to `showBut4`. I want the variable named for what it carries, so the code and its comment read clearly. The same goes for a few other misleading local names and comments elsewhere in the scripts. Game behaviour must not change at all: same label texts, same "Scane13" target, same message.

The method builds a two-element object array. The first slot gets the back-button label for the current `Inventory.lang`: "Вернуться", "Go back", "Retourner en arrière" or "Zurückgehen". The second slot is set to "Scane13". The array is then broadcast to ContrlPanel as the single argument of `showBut4`. The existing comment already says what the slots mean, but it has to refer to the array as `len`. That name reads like a count and has nothing to do with a back button. It is a naming problem, not a behaviour problem.

I'm renaming it to `back` and updating the comment to match. This is a purely local rename. The array is declared and used only inside this method, and `BroadcastMessage` passes it as a single object reference, so the receiver never sees the local name. I considered replacing the array with a small struct or two separate messages. That would mean changing the `showBut4` receiver as well, which goes well beyond a readability fix, so I'm keeping the object[] shape exactly as it is.

The other edits in this pass are the same kind of cleanup. `wood1` becomes `ambience` for the HouseAmbient source in ButHall. `manScreamer` becomes `womanScreamer` in GirlInv, since it finds "woman_screamer". The `Music` locals in ButMenu play button sounds, so they become `sound`, and `ButPausedtext` becomes `ContinText` to match the object it edits. The "//Spirits" comments in Number7 and Number8 are corrected to "//Sprites". In ButMenu's ContBut, the two `sound` declarations sit in separate if-blocks, so they don't collide. I still need to confirm that none of the new names shadows a field in those classes.

There is no logic to test beyond compiling. What matters is that the broadcast still sends a two-element array with the localized label first and "Scane13" second, for each language value 1 through 4. If a quick check exists, it should confirm that clicking the bobina button still shows the back button with the right text and leads to Scane13.